The Visit model does not build: its task-validity check compares against an enum member that does not exist. Other parts of the app also need named values for the four visit completion statuses (payable or non-payable, billable or not). Restore a clean build so visits validate correctly again.

In Visit's validation loop over task codes, the code sets hasTaskSelected, then compares taskCode.Status against TaskCompletionStatuses.None to decide isValid. That type is not what a task's status actually is. Elsewhere in the app, task status compares against VisitTask.Statuses, and the "nothing done" value there is No, with Yes as its counterpart. So I'll make the check compare to VisitTask.Statuses.No. That keeps the meaning "any task with a status other than No makes the visit valid" and matches the sibling checks in VisitDetailViewModel and the other visit model. I won't keep a separate completion enum alive, because that would duplicate VisitTask.Statuses.

Visit status is stored as an int, so code needs names for the completion values. I'll add four public int constants on Visit: payable, non-payable, payable-not-billable and non-payable-not-billable, numbered 1 through 4. The callers that use these constants still need a look. A test should check that a visit whose tasks are all No stays invalid and that one Yes task makes it valid.